Several methods in the Zalbevan2 device code use local names that say nothing about what they hold: `num`, `num2`, `num3`, `b`, `value`, and a parameter called `raiseDataReceivedEvent` that actually holds received bytes. The affected code is the response wait in `SendMessage`, `AddResponse`, the websocket data splitting and the finger timer loop. Because of these names, the timeout arithmetic, the multi-part reply assembly and the length-prefixed parsing are hard to review and easy to get wrong when changed. Please give them names that describe their meaning. Runtime behaviour must not change.

The code I am about to touch works, but its names hide what it does. In `SendMessage`, `num` is the moment the wait started. `num2` is the time left before the timeout. `num3` is the index `WaitHandle.WaitAny` returns, where 0 means the connection signal, 1 means the response signal, and `WaitTimeout` means the wait expired. `value` is the reply bytes pulled from `responses`. `AddResponse` takes a `Byte[]` named `raiseDataReceivedEvent`, which reads like an event or a callback, and later stores the extracted id in another `num2`. The websocket handler walks length-prefixed messages with `num` as the position and `b` as the length byte. The finger timer compares `num`, the current ticks, against each press deadline.

The comments already explain the logic carefully. The trouble is that every comment has to be matched up with an opaque name. I plan to rename each of these to what it holds: `startTime`, `remainingTime`, `signalIndex`, `response`, `messageId`, `offset`, `messageLength` and `nowTicks`. I considered restructuring at the same time, for example pulling the multi-part assembly out of `AddResponse` or the parsing loop into a helper. I decided against it. Those changes would alter control flow that the comments describe precisely, and a pure rename is far easier to verify as behaviour-neutral. Restructuring can come later, once the names make it readable.

A few renames need care. In `AddResponse`, the parameter becomes `response`, and the method reassigns it to `this.responseBuffer` once four parts have arrived. That reassignment is still legal for a parameter, and the later `GetMessageId(response)` and `TryAdd` must keep seeing the shared buffer, not the last part. Renaming the second `num2` to `messageId` gives `AddResponse` a local with the same name as the `SendMessage` parameter. They live in separate methods, so nothing clashes. Field access goes through `this.`, so `response` and `messageId` cannot accidentally capture a member. Still, I should check that no field or outer variable with those names exists where the local functions such as `RaiseSendError` could be affected. `RaiseSendError` does not read any of the renamed locals as far as the method body goes, but I will confirm that.

The checks and arithmetic stay exactly the same. The parsing loop still stops on a zero length byte and on `offset + messageLength > e.Data.Length`. It still copies `messageLength` bytes starting at `offset` and advances by `messageLength`. The timeout is still `timeout - (now - startTime)`, with `remainingTime <= 0` raising the send error. The trace messages keep the same text and now interpolate the renamed variables, so the log output is unchanged.

The same splitting loop appears in another file, with the same `num` and `b` pair and an initial value from `NumericConstants.azw(0)`. It gets the same `offset` and `messageLength` names there, so the two parsers read alike and a future fix to one is easy to carry over to the other. I leave that initializer as it is, because its meaning is unclear and changing it is outside a rename.

Since nothing observable should change, the useful tests are ones that pin down current behaviour so that a slip in the rename would show. Splitting should be covered for a buffer of several valid messages, for a zero length byte, and for a length that overruns the buffer; the last two should stop parsing without emitting the bad message. `AddResponse` needs four 253-byte parts with `0xB3` at index 1, after which the waiter should receive the shared buffer carrying the header of the completing part. A reply whose id is not registered should be dropped. `SendMessage` should return null when the timeout elapses, even if signals for other ids keep arriving.